This form cannot yet work out the S-box step of a round. For each S-box it should find the row and column from that box's four input bits, look up the output value, and split it into two bits. It should also build the short texts the explanation labels show, so the user can follow how each result was reached.

By this point the form already holds the XOR of the expanded right half with the round subkey in NorResult, and the S-box table in DesSbox. Nothing yet turns those into the per-box row, column and output that the explanation labels rely on. Other files are dropping their DesLib imports, so this step probably has to be computed locally now. A sibling form does the same work in its own routine, and I am mirroring its logic so both forms explain the step the same way.

I loop over DesSbox.GetLength(0) rather than a fixed count, so the table sets the number of boxes. Box b reads NorResult[4b] through NorResult[4b+3]. The row comes from the first and last bits and the column from the middle two. The value looked up is split with a shift and a mask, which assumes outputs from 0 to 3. The row and column explanation strings start from an empty string so the two bits join as digits instead of being added, giving text such as "10 = 2". A test should check one known input: the expected RowDec, ColumnDec and ResultBinary, and the exact RowExplain, ColumnExplain and ResultExplain strings.